At the end of a game, a player whose score lands exactly on a band boundary gets no badge. That boundary is one third or two thirds of the fifth-place high score. Exact boundary scores should get the middle or top badge, so every score earns a badge.

In the score-band branch, score_inc is PlayerPrefs "high score_5" divided by 3. The conditions are my_score < score_inc for the bottom badge, a strict > score_inc and < score_inc * 2 for the middle, and strict > score_inc * 2 for the top. A score exactly equal to score_inc or to score_inc * 2 fails all three checks, so _badgeID keeps whatever value it had before. That is probably empty or stale. With a high score of 90000, a score of exactly 30000 or 60000 falls into this gap.

I make the lower bound of each upper band inclusive (>=). The bands then become half-open intervals that cover every integer. I could instead finish with an unconditional else for the top badge. Keeping the explicit bounds reads more clearly, and it matches the updated comment, which should now say "from 30000 to under 60000" and "60000 or more".

One edge case is a high score_5 of 0, or under 3. Then score_inc is 0 and any non-negative score now gets the top badge. Under the old code such scores could get no badge at all.

Tests should cover scores at score_inc - 1, score_inc, score_inc * 2 - 1 and score_inc * 2.